The map, tree, node, allocator, vector and iterator types behind event handling, command lookup and JSON member iteration go by short, meaningless names. A signature says nothing about what it takes, so every reader has to work backwards from offsets and call sites. This makes the already pointer-heavy code hard to review and easy to misuse. I want these types to carry names that say what they hold: event handler map, command map, member iterator, boost function, and so on. Every place that uses them should be consistent across the project. Behaviour must not change.

Right now the helpers here take and cast to types with opaque names. The event-pointer list is `std.uh`, the event handler map is `std.up` with its tree `std.uv` and node type `std.vk._Node`, and the command tree nodes are `std.vd._Node`. Both handler slots on `CTsEvent` are passed as `boost.ph` or `boost.us`. The JSON member iterators are `std.vu` and `std.vx`. The code itself is plain offset arithmetic. Node colour and is-nil bytes sit at 24/25 for map nodes, 57/56 for command nodes and 40/41 for member nodes, and values sit 12 or 16 bytes into a node. None of that depends on what the types are called. The problem is only that the names carry no information.

The comments already describe what these things are. One says the handler map is a `std::map<int, boost::function>`, and another says the handler functions live at 312 and 344 on `CTsEvent`. I can derive good names from those comments and from how each type is used. Examples are `EventHandlerMap` and `EventHandlerTree`, `CommandTreeBase` and `CommandEntry`, `MemberIterator` and `MemberIteratorBase`, and `boost.function` and `boost.function1` for the two handler flavours. The allocators follow the same pattern: `EventPtrAllocator`, `CommandNodeAllocator`, `EventHandlerEntryAllocator` and the rest.

I am renaming the types themselves rather than adding comments at each use. Comments would have to be repeated at every signature and cast and would drift. A rename makes the compiler enforce consistency. I keep the scope to types whose role I can state with confidence. `std.ut`, `std.ve`, `std.wb`, `std.wg`, `std.vz`, `std.wh` and `std.vw` stay as they are for now, because their roles still need a closer look. The method names also stay, including ones like `ClearUpContainer` that echo the old letters. Renaming callable methods is a separate and wider change.

Because these are type names, every file that declares or mentions them has to change in the same pass, or the build breaks. That includes the static `s_eventHandlers` field, the `~CTsEvent` helper that releases the two handler functions, the JSON iterator increment and decrement helpers, `DeallocateEventPointers`, and the `DestroyStream` overloads. The same pass covers neighbouring opaque types elsewhere: the envelope vectors, the turn-section iterator, `ATL.CStringT` for the command abbreviation, and `StdString64` for the JSON key. I have to make sure that each old name maps to exactly one new name everywhere. A type renamed in one file but not another would either fail to compile or, worse, land on a different struct of the same layout.

Some code looks odd but is out of scope, and I must not touch it. `EraseMapNodes` computes the value pointer from `_Rootnode` after advancing `node`. The inner block comments describe their offsets and I leave them as they are. I change no casts, offsets or control flow, only the type tokens.

A test should confirm that the project builds and that no references to the retired names remain for the renamed types. Behaviour tests should pin down that nothing moved. That means the node accessors return the same byte offsets (24/25, 40/41, 56/57, values at 12 and 16), and that handler dispatch through the slots at 312 and 344 still calls the handler and stores its result as before. The map teardown also needs to release the function 4 bytes into each value before freeing the node.